Hit-testing near line segments in chart drawing code is broken. For a normal segment with real length, the path is never widened, so clicking or hovering near the line misses it. Widening is attempted only for zero-length paths, which is backwards. Hit areas around segments should work again.

In both places where a segment is built into a GraphicsPath, once from temp to cur and once from prev to temp, the code calls path.Widen with a pen of point.Color and width point.BorderWidth + 2. It does this only when ChartGraphics.IsZeroLengthPath(path) returns true. That condition is inverted. A real segment keeps its thin, unwidened outline, so hit-testing along it barely catches anything. A degenerate path is the one that reaches Widen, and widening a zero-length path is probably what the check exists to prevent, since GDI+ tends to throw or give nothing useful there.

The fix is to negate the check at both sites, so that only paths with length get widened. I keep the guard in place instead of dropping it, because the zero-length case is exactly when two adjacent points coincide. In the second site the pen is created only inside the guard, so it stays where it is. A test should cover two things. First, a point a few pixels off a normal segment should hit it. Second, coincident consecutive points should not throw.